The test that checks that a replacement made in the results window ends up in the closed book builds its whole setup by hand. It starts a trial by editing licensing registry values itself, fills Connect's open-book and renamed-book lists directly, copies the file into the renamed-books folder, and calls OnWorkClosing through reflection. None of that is how a user gets there. I want the renamed-copy case ("update the original" versus "leave the copy") covered by going through the real wizard, using the shared test helpers, and this hand-built version of the test removed.

Today `ReplacingInResultsWindowIsKeptInTheClosedBook` is a theory with three answers: null for a book opened as it is, plus the two radio buttons of `SaveAndCloseDlg`. It saves and deletes the licence registry values under `Constants.REGKEY_ROOT`, calls `MlLicenseManager.StartTrial`, and puts the values back in a finally block. It then creates a `Connect`, opens a same-named book, and adds entries to `Connect.ProgramOpenBooks` and `Connect.RenamedBooks` itself. It copies the file with `Utils.GetUniqueFileName`, builds a `WorkDlg` directly, and wires `OnWorkClosing` with `Delegate.CreateDelegate`. A timer answers the dialogs, the test presses Replace and Close, and at the end it reads A1 from each file in the folder.

The weakness is that the test pins down my own copy of the wizard's bookkeeping rather than what the wizard does. If the wizard's way of recording renamed copies changes, this test keeps passing against state the product no longer produces. It also reaches into a private handler by name. Its trial setup repeats what `TestBooks.WithTrial` already does, so the same registry handling lives in two places.

The wizard-driven tests in the other file already press the main command bar button, answer the file dialog through a timer in `Answering`, and finish the wizard with `FinishWizard`. That is the natural home for the scenario. The plan is to extend `Answering` so it also answers `InfoDlg` with OK and `SaveAndCloseDlg` by ticking a caller-chosen radio button and then pressing OK. The choice comes in through an optional parameter, so existing callers stay as they are. The new test opens a same-named book first, so the wizard itself makes the renamed copy. It runs both copy choices inside `WithTrial`, with a fresh folder for each. I considered keeping the theory and only swapping its trial code for `WithTrial`. That would still leave the hand-filled lists and the reflection call, which are the real problem.

The null case, a book opened as it is, is not repeated in the new test. The plain replace-and-close path probably already has wizard coverage nearby, but I still need to check that before I count the theory's first row as covered. With the theory gone, this file no longer needs `System.IO`, `Microsoft.Win32` or the licensing namespace. The `A1` helper goes too, since only that test used it.

While I am in `Answering`, the Mono file dialog code, which fills the editable combo box and then clicks `AcceptButton`, is duplicated in another test file's `FileDialog`. I will move it into one `TestBooks` helper and have both callers use it. After that, `Answering` no longer needs its own walk over the controls.

The new test should pin down several things. The copy is closed after Close. With "update original", the original file holds "new" in A1. With "leave copy", the original still reads "old" and the copy next to it holds the replacement. The save-and-close question should be answered exactly once per run, since the timer answers each modal only once. Each iteration needs its own folder so files from the first choice cannot leak into the second.